Dragging a unit card whose fighter has fallen (its unit is despawned from the board) breaks the drag, even though the card still counts as spawned. Players expect to be able to drag such a card onto the board to bring the fighter back. Dragging a card with a live fighter must still move that fighter to where it is dropped.

In `OnBeginDrag`, when `card.IsSpawned()` is true I look up `spawnedUnit` through `BattleService.UnitSpawner.GetUnitBySlotId(card.cardSlotId)` and call `OnStartDrag` on it straight away. Once the fighter has been despawned, that lookup probably returns null, so the drag fails right there. The drag handler then calls `SetActive` and `OnDragUnit` on `spawnedUnit` without any check. `OnEndDrag` reads `spawnedUnit.lastPosition` whenever the vault slot still holds this card's id. There is a second trap. `spawnedUnit` is a field, and I only assign it when the card is spawned. So a drag can reuse a unit left over from an earlier drag. I reset it to null at the start of every drag. Then I guard each use of it, so a card with no live unit only moves the card's own drag visuals.

I could make `IsSpawned` report false for fallen fighters instead. But other code may depend on what it returns now, so that needs a look before I touch it. Handling null here is the local, low-risk fix. With no unit, `OnEndDrag` skips `SpawnAtPosition`. So bringing the fighter back probably depends on the drop target, and I should confirm that. The test should despawn slot 0, drag the card onto a board cell, and assert the fighter is back. It should then drag again and check the fighter's position changes.